Calls to XUpdateManager.SetBadgeTexture name the same two kinds of icon under many different ICON_TYPE member names. The player profile screen uses USER_PROFILE and CLAN_EMBLEM. Other screens use ProfilIE, PROFILE_ICON, ICON_TYPE_PROFILE, ACCOUNT, ClanMark, CLAN_MARK, ICON_TYPE_CLANMARK and BADGE. This makes it hard to tell which icon a screen actually requests, and easy to pick the wrong one. Each icon kind should have one clearly named member of the enum, and every screen should use it: one name for player profile icons and one for clan marks.

In the player profile screen, SetBadgeTexture draws the user's icon from selectProfile.m_profileIcon using ICON_TYPE.USER_PROFILE. It draws the clan mark from m_clanInfo.m_markIndex using ICON_TYPE.CLAN_EMBLEM, and only when m_clanID is not 0. The same USER_PROFILE name appears in the handler that sends Send_ChangeProfileIcon and then redraws iconUser, and in OnClickProfileIcon, which sets XUISelectBadge.iconType before it opens the SelectBadge UI. Other screens give the same concepts other names. XUICardUpgrade uses ACCOUNT for the profile icon, and XUISocial uses BADGE for a clan mark index. A reader cannot tell from the name alone which texture set is meant, and I can't rule out that some of these pick the wrong one.

I am settling on two names, ICON_TYPE.PROFILE and ICON_TYPE.CLAN. I am not keeping one of the existing spellings such as CLAN_MARK, because those are the inconsistent ones, and reusing one would keep an old name in play. I am changing every caller to the two names: this screen, the social clan, friend and player items, the clan info and clan list panels, matching group, battle matching item, rank item, replay item and card upgrade. Whatever ICON_TYPE value each site used before should now map to PROFILE or CLAN. I still need to check how SetBadgeTexture and XUISelectBadge branch on the enum, so that PROFILE and CLAN reach the same atlas or table lookup the old sites reached. The BADGE and ACCOUNT call sites need the closest look, since their old meaning is the least clear.

Behaviour should stay the same apart from the names. In the player profile screen, the clan icon is still set only when m_clanID is not 0. XUIRankItem still passes 0 when there is no clan info. XUISelectBadge.iconType set to PROFILE has to keep opening the picker with profile icons. A useful test would set each icon type and check which texture source it resolves to. It should also open SelectBadge from the profile screen and confirm that choosing an icon sends the change and updates iconUser.